Rendering LaTeX equations into MigraDoc images is unreliable. The System.Drawing Bitmaps built from WPF bitmaps and from the equation bytes can fail or misbehave once they are used after construction. Empty equation text also breaks. These images should keep working for as long as they live, and empty input should produce no image rather than an error.

The conversion helper takes the WPF bitmap, encodes it to PNG through PngBitmapEncoder, and builds a System.Drawing Bitmap from a MemoryStream inside a using block. The stream is disposed as soon as the using block ends, before the method returns. GDI+ reads the source stream for the whole lifetime of a Bitmap, so later access such as saving or converting can fail. The equation model does the same with a MemoryStream over ByteArr, and the comment there wrongly assumes the Bitmap no longer needs the stream. The fix is to leave the stream open and let it live as long as the Bitmap. I could copy into a fresh Bitmap and then dispose the stream, but that costs an extra copy, and a MemoryStream holds no unmanaged resource, so leaving it open is fine.

The equation model also needs work. EquationImageFactory.GetEquations renders nothing for empty text, so ByteArr can be null. The constructor should return early in that case. MigraDocImage, ByteArr and Image become nullable, and I still need to check the callers of MigraDocImage for the null case. A test should convert a bitmap and then use the result, for example save it or read its pixels. It should also build the model from an empty string and confirm MigraDocImage is null.